Excel import misbehaves in three ways. A sheet that fails partway through reading, for example on a #N/A cell, still imports whatever was read. A connector rule naming a column the workbook lacks aborts the import, so its elements never arrive. The default connector type is applied wrongly. A half-read sheet should import nothing, and a missing connector column should not block the elements.

When reading the sheet throws, the catch block removes columns, logs the exception with ErrorLogs.LogException and then carries on with the partial table. So a half-read sheet is imported as if it were whole. When the call comes from the importer (fromImporter), I'll return null, which probably makes the caller report NOTIFY_NO_ELEMENTS_FOR_IMPORTING. That needs a look to confirm. Other callers keep the current behaviour.

In the property/connector loop, dtPropConTempColumnNames.Columns["Name"].SetOrdinal(0) runs even when the rule's column doesn't exist in the sheet. The lookup then gives null, and the throw kills the whole import. I'll skip that rule with continue instead of failing, so no connector table is built for it but the elements still import. Separately, the Association default is guarded by a check for "EAConnectorType". That should probably be "ConnectorType", since that looks like the column name used elsewhere. Tests: one sheet with an error cell in F4 should import zero elements, and one profile with a Connector column missing from the workbook should still import Login, Password, Lockout, Reports and Export.